The LAN connection class has a few misspelled or oddly named members that make it harder to read and call. The receive-buffer accessor is spelled `GerRcvBuff`, the file-transfer progress counter is `curernt`, and the method that opens the LAN link is `Connect2`, although there is only one connect method. I'd like these cleaned up so the public method names read naturally. Callers should use `GetRcvBuff` and `Connect`, matching the USB path and the rest of the interface code. Behaviour must stay exactly the same: connecting, line reading and settings-file reception should work as they do today.

The `Lan` class exposes `GerRcvBuff()`, which just returns `m_RcvBuffer`, and `GetRcvLine()` decodes that buffer as shift-jis through the misspelled accessor. The connect entry point is `Connect2()`. Nothing in the class explains the "2", and its caller in the interface switch invokes it for `ConfigBase.EIfTypes.LAN`. The private field `curernt` tracks how many bytes of the incoming settings file have been copied into `setFile`. It drives the `Array.Copy` destination offset, the `DataExchange.SetProgress` percentage, the `fileSize <= curernt` completion check in the header case, the `fileSize < chkVal` overflow check in case "1", and the `curernt == fileSize` test in the receive loop that triggers `LoadConfig.getConfigPath`. The start-of-transfer reset zeroes it too.

Nothing is broken at runtime. These are typos and a leftover name, and they cost readers time. I'll rename them outright rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the confusing names alive and double the surface for no benefit. This is an application class, not a published API, so a direct rename is the cleanest option.

Renaming `Connect2` to `Connect` means every caller has to change. The one I know of is the `m_Lan.Connect2()` call in the interface-type switch, and it becomes `m_Lan.Connect()`. I still need to search the solution for any other references to `Connect2` or `GerRcvBuff`. The compiler will flag any I miss, but a text search catches comments and reflection-style uses too. I should also check that `Lan` has no base class or other member already named `Connect`, because a new overload or hide conflict would change which method binds. The field rename is private, so it stays inside this class. What matters there is that every use changes together: copy offsets, increments, progress math, both completion comparisons and the reset. Leaving one behind would either fail to compile or, if a similarly named member existed, quietly change the logic. The `isRecieveFile` and `RecieveSetFile` spellings are also odd, but I'll leave them for now to keep this change narrow.

The edge cases live in the transfer arithmetic, and this change must not touch them. `Math.Min(byteSize - offset, fileSize - current)` still limits the first chunk. Case "1" still truncates the final copy to `fileSize - current` when `current + byteSize` would overrun. The progress value is still computed as a double ratio times 100. I'll check that these read the same apart from the identifier.

For testing, a build proves the references resolve. Beyond that, a test should pin down behaviour that can be observed. `GetRcvBuff` should return the same buffer `GetRcvLine` decodes. A simulated settings-file receive should split across the header chunk and several case "1" chunks, including an oversized final chunk. It should end with `setFile` filled exactly and the reception flag cleared, which is what lets the receive loop load the config path. It should also report progress reaching 100. A connect through the interface layer with LAN selected should still set `m_IsConnected` from the renamed method's result.